Outside survival mode, the character has no weapon manager, so states that need a weapon, or bare-fist handling when no weapon is held, fail or misbehave in every other game mode. Every mode should get weapon handling, with fists as the default, while items and the view list stay survival-only.

Right now the initialization builds m_weaponManager only inside the block guarded by customConfig.gameMode equal to Defined.GameMode.Survival, together with m_viewList, the two-slot currentItem array and currentSelectItem. In any other mode m_weaponManager stays null. Yet the character's states are shared across modes and probably reach for the weapon manager to resolve attacks, with fists covering the no-weapon case. The fix is to create the WeaponManager unconditionally, right after the audio manager, and leave the item and view-list setup gated. I prefer this to adding null checks at every state that touches the weapon manager, because those checks would scatter and would still leave non-survival modes without fists at all.

I also update the comment so it no longer claims the weapon manager is survival-only. Other code probably guards weapon calls with the same mode check or a null test. Those spots still need a look, so they don't skip fist handling now that the manager always exists. A test should pin down that a non-survival character has a non-null weapon manager that defaults to fists, and that currentItem and m_viewList stay unset there.